Equipping an arrow into the quiver records it wrongly. For every unlocked quiver slot that the loop checks, the arrow is added to the game's quiver record, even when that slot already holds an arrow. The saved quiver can then list one arrow several times, or hold arrows that never got a slot. An arrow should be recorded once, and only when it actually takes an empty slot. Separately, the GUI's fade animation lookups must move to the static SGAnimation form that the loading screen now uses.

In the quiver-filling loop of GameGUI, I go over the first seven slots. For each index below gameController.getCarcajSlot()+1, I find the GameSlotButton and then call gameController.AddArrowToCarcaj before I check whether slot.slotItemObject is null. So every unlocked slot the loop reaches adds the arrow to the quiver record, full or not, while the visual slot is filled only where it is empty. The record and what is on screen drift apart, and the persisted quiver carries duplicates. The fix is to move the AddArrowToCarcaj call inside the empty-slot branch, so the record and the shown slot are written together. I still need to look at whether the loop stops after the first empty slot. If it does not, a single arrow could fill, and be recorded in, several empty slots. That is a separate problem I should confirm and not assume away.

The fade lookups in the background setup, fadeInBackgroundWhite, fadeInBackgroundBlack and fadeInBackground, currently call GetAnimation as a method on the GameObject. LoadingScreen is switching to SGAnimation.GetAnimation(gameObject, name), probably so the lookup no longer depends on an extension method on GameObject. I am making GameGUI match. The behaviour should stay the same: same names, same casts to SGFadeAnimation.

A test should equip one arrow while some unlocked slots are already occupied, and check that the quiver record grows by exactly one. It should also check that no arrow is recorded when every unlocked slot is full.